Duplicating workflow elements several times with the same duplicator instance gives wrong results. The id map is shared across calls, so a later duplicate reuses new ids from an earlier one and the returned map carries stale entries. Each duplication should start fresh and produce its own ids and map.

Right now the duplicator keeps one idsMap field, created once with the instance. It is shared by all calls, and an id already in it is not given a new value a second time. So if I duplicate the same element twice on one instance, the second copy keeps the ids handed out for the first, and the two clones clash. The out overload hands back that same dictionary object, so a caller's map also keeps growing as further calls add to it. The cause is simply the field's lifetime.

I want to reset the field at the start of Duplicate(string, bool) rather than build a local map and pass it around, because the other code that reads the field can stay as it is. The out overload still returns the field after the call, so a caller keeps the map from its own call, and a later call replaces the field rather than changing it. I'll update both doc comments to say this. A test should duplicate twice on one instance and check that the ids differ and that the first map is left unchanged.